The object-detail handlers decide what to do by switching on bare numbers for object types: 3, 12, 15, 16, 23 and 24. The corridor object save and update code and the emergency overview code use bare numbers the same way, including 37 and 25. Nobody reading these branches can tell which device type each number means without looking it up. A wrong number would also go unnoticed. The type checks should name the device kind directly, such as VMS or camera, and behave exactly as they do today.

In this file, the detail handler switches on ObjectTypeID. It sends 15 to the VMS lookup, 16 to the camera lookup, 3 to the controller feature details, 12 to the detection-unit helper (which writes its own response and returns), 24 to the ALPR details, and 23 to the environment-sensor helper. The same literals come back in an earlier switch that calls GetVMSDetails and GetCameraDetails on ws_corridor. None of this is wrong, but the numbers carry no meaning on their own. The same ids also appear elsewhere, in the object create and update switches and in the vehicle checks against 25, so a typo in any one place would pass silently.

OmniaLayerItem.ITEM_TYPE already names these device kinds, so I'll use it: CONTROLLER, DETECTION_UNIT, VMS, CAMERA, ENVIRONMENTSENSOR and LPRUNIT here, and PATH and VEHICLE in the other files. ObjectTypeID is an int and the enum is not, so each label needs an (int) cast. I could declare local constants instead, but that would be a second list of the same mapping that could drift away from the enum. The enum values must match the old literals exactly: VMS=15, CAMERA=16, CONTROLLER=3, DETECTION_UNIT=12, ENVIRONMENTSENSOR=23, LPRUNIT=24, PATH=37, VEHICLE=25. I still need to confirm this in the enum's definition. Control flow stays as it is: the detection-unit case still returns, the others still break, and the comments about Response.End and the "[]" fallback still apply.

The other switches on objecttypeid and the vehicle checks against 25 get the same treatment so that every branch uses the same names. For a test, I'd check that each enum member cast to int equals its old literal, and that a request for each type id still reaches the same helper as before.